The tenant controller in TormeLia.Controllers drags in imports it does not need, including a WebConstants alias into another web project, and probably some that no longer resolve. The controller should build cleanly against only what it actually uses, so the tenant screen can be compiled and shipped.

The controller's header imports NorbeVex.DataSecurity, NorbeVex.ServiceProxies.PartitionManagement, NorbeVex.Library.Utilities.Messaging, NorbeVex.ServiceContracts.Template and NorbeVex.Template.Contracts. It also aliases WebConstants to NorbeVex.ProjectManagementWeb.Constants.WebConstants. If any of these namespaces is not referenced by this project, the file fails to compile. The alias is odd for this project and probably cannot resolve here. I'd rather drop these imports than add project references just to satisfy them. The billing and template proxies, licence contracts and settings contracts it really calls stay imported.

Before removing each one, I still need to check that no code in this file, or in the other TenantController partials, uses a type from it unqualified. The WebConstants alias matters most here. Any remaining uses would have to point at a constant source this project owns. Dropping the Template contracts import could also change which same-named type resolves, so I'll check that too. The test is that the project builds and the tenant add and edit screens behave as before.